When I print the results and pick a page range in the print dialog, the start page gets mishandled. For example, pages 2 to 5 with only three positions should print positions 2 and 3, but printing doesn't begin at the page I chose. The chosen start page should be honoured, and a start page beyond the last position should fall back to the last position.

The print routine turns the dialog's one-based FromPage into a zero-based index in `pages`. It first checks that FromPage is not 1 and is positive. Then, to decide whether to clamp, it wrongly compares ToPage against Vorsatzschale2.Length. So a valid FromPage with a ToPage past the end gets clamped to the last panel, Vorsatzschale2.Length - 1, instead of FromPage - 1. With three positions and a range of 2 to 5, printing starts at position 3. Conversely, a FromPage past the end with a ToPage in range is not clamped and indexes beyond the panels.

The fix is to compare FromPage itself against the length, since FromPage is the value being converted. The comment should also mention that FromPage is clamped. ToPage handling further down probably has its own clamp, which I'll still check.

A test should calculate three positions, request pages 2 to 5 into a preview controller, and assert that exactly two pages come out.